In LevelManager's level-cycle advance logic, the "is there another step" check is stored in two throwaway booleans with unclear names (fc, fg) before each branch. This makes the step-advance code harder to read and maintain. The cleanup must not change behaviour.

When the current cycle step's duration has run out and endLevel is false, the code takes the same test twice: whether currentLevelCycleStep is below levelCycle.Length - 1. First it stores the result in fc to pick nextStepT, either the next index or 0. Then it stores the same test in fg to decide whether to increment currentLevelCycleStep or take the else branch. The names say nothing, and they hide that both branches ask the same question. I want to put the comparison straight into each if. That leaves the two separate if/else blocks and the step increment as they are.

I considered one combined branch. I'm putting that aside for now, because the second else body and the code after it need a look before merging is clearly equivalent. Nothing reassigns currentLevelCycleStep between the two checks, so putting the comparison inline gives the same result both times. A test should still confirm that nextStepT wraps to 0 on the last step and advances by one otherwise.